The leaderboard menu crashes with a null reference when no local user score exists, for example when the player has never posted a score. It should still show the leaderboard in that case: the nickname shown as "-" and no row highlighted as the player's own.

When `LeaderboardMenu` fills its view, it reads `highScore.localUserScore.userID` in two places without checking for null. The first is the call to `FindUser` for the nickname. The second is inside the row loop, where each entry's userID is compared to the local user's to pick `selecedColor`. The code already guards the rank and score display with `if (highScore.localUserScore != null)`, so a missing local score is clearly an expected state. Those two reads just never got the same guard. When it is null, the method throws before any rows are drawn.

I'll guard both places inline instead of returning early. Leaving the method early would skip drawing the rows, and the rows should still be listed. With no local score, the user lookup gives null, so the nickname falls back to "-" through the existing ternary, and no row gets the selected color. A test should open the menu with a high score result whose local score is null and check that the rows render and the name shows "-".